Several activity features have no tests: resource recovery, the bath holy light activity, the grand festival event, the next-day reward and the mall's purchase limit. Their server messages fill managers and windows the player relies on, and nothing catches it if a field is misread or a window stops reflecting its data. I want the activity test class to cover each of them. That covers what each message sets, how the recovery window follows its list as it grows and empties, and how many of a good a player may buy, whatever money they hold.

The activity test class already drives features by putting the player in the city with InCity, feeding server messages through Link.Send and reading the managers or the opened windows. I'll follow that pattern for each untested feature. I'll keep every test self-contained and use ids in the 87xx range for recovery entries, so they are unlikely to collide with real table data.

Resource recovery needs the most setup. The view prefab is loaded from resources, and the window code probably expects a UISprite on the quick free and quick diamond find buttons that the prefab does not carry in the test environment. I'll add those components, and I'll point resourceRecoverItemClone at the item prefab so rows can be instantiated. Then I'll send 106301 with two entries and open the window. The test checks that exactly two cached rows are active and that HKResourceRecoverDataManager reports data. Next, 106302 for 8701 should leave only 8702 in the manager and one active row. Sending 106303 should switch the view to its empty state, with noResourceRecover shown and hasResourceRecover hidden. I'll count active rows rather than all cached rows, because the view probably reuses and hides items instead of destroying them. I'll close the window at the end so later tests start clean.

For the bath, I'll reset HasBathHolyLightActivityOpen to false first, since the singleton outlives tests, then send 102504 with 1 and expect the flag set. I'll also assert that BathHolyLightWindow is not open. The handler probably opens that window only under conditions this setup does not meet. I still need to check exactly what gates it, so the test name and assertion describe the outcome I actually observe.

The festival message 110401 packs an event id, a pack state, a short-counted list of received ids, a short-counted list of module progress pairs, a flag and a countdown. I'll assert each decoded field on HKGrandEventManager: huodongID, libaoZhuangTai, hasReceiveId, modelJindu and CountDown. A misaligned read anywhere in that sequence would shift every later value. Then I'll check the three update messages. 110402 changes the pack state, 110403 overwrites one module's progress, and 110407 fills rankDic by rank, so rank 2 maps to "Bob".

The mall case needs no messages. HKUIMallNornalModel with an item and a price but no limit should allow 10000. A limited good with limit 5 and 2 already bought should allow 3 after CheckBuyLimit, and 0 once the bought count reaches 5. I'll assert that last value without calling CheckBuyLimit again, so the test also shows that MaxBuyCount follows the current purchase count. Nothing in this test sets the player's money, which is the point of the test name: the count comes from the limit, not from affordability.

For the next-day reward, 105501 carries a stage id, a state byte and an int64 wait. I'll expect CurrStageId 4, ReceiveState NoReceive and LastTime 90. Then 105502 with 2 should move the state to Received. These enum mappings from raw bytes are exactly what a test should pin down, since a reordered enum would break them silently. The welfare tests are gaining similar coverage for seven-day targets and the growth fund, so the two classes should stay consistent in style.